The geocoding lookup for a delivery address never closes the HTTP response it gets back from the maps service. After repeated lookups, connections can pile up and later requests stall or time out. Each lookup should release its response as soon as the JSON has been read.

Right now the code builds a query from the delivery address and the company's map key. It casts geoRequest.GetResponse() to HttpWebResponse and takes its stream, then reads the body with a StreamReader. None of these objects is closed or disposed. An HttpWebResponse that is left open keeps its connection checked out of the service point pool. Since the connection limit per host is small, a few undisposed responses are probably enough to make later lookups block until they time out or the finalizer runs. The fix is to wrap the response in a using block, read the JSON inside it, and keep the rest of the parsing the same.

Disposing the response also closes its stream, so I don't need a separate block for the stream or the reader. That keeps the change small. The json variable has to be declared before the block, because JsonMapper.ToObject needs it afterwards. If GetResponse throws, nothing was acquired, so whatever error handling is there now still applies. Other places in the project that call WebRequest probably have the same leak and should be checked. A test would run many lookups in a row and confirm none of them hangs.